The breadcrumb control no longer builds because the `IWindow` interface it implements has changed. The interface now asks for separate local and English caption strings, a write-only `Parent`, and `WindowPtr` in place of `Window`. The control needs to conform to this again so it keeps working as a hosted window.

Right now this breadcrumb class implements `IWindow` explicitly. It exposes `Caption` as a `LocalizeStringPair("BreadCrumb", "BreadCrumb")`, a `Parent` that can be read and written and is backed by `HolderParent`, and a `Window` getter that also returns `HolderParent`. The interface has changed, so these members no longer line up. The caption is now split into two strings, `LocalCaption` and `EnglishCaption`. `Parent` becomes set-only, and the handle accessor is renamed to `WindowPtr`.

I'll keep the same `LocalizeStringPair` and return its `.Local` and `.English` parts, so the caption text doesn't change. I'll drop the `Parent` getter and keep the setter writing to `HolderParent`. `WindowPtr` returns `HolderParent`, the same value `Window` returned before. The sibling breadcrumb implementation in the other namespace gets the same edits. Any other `IWindow` implementers or callers that read `Parent` or `Window` probably need a look as well. A useful test checks both caption strings and that `WindowPtr` matches the assigned parent.